The system-type test adds a type called 室内图 and then expects exactly one such row. With the richer shared test data, that name probably already exists, so the test fails or hangs. It should add a type whose name is not already present, so it checks only its own save.

Job21_AddSystemType fills FrmSysTypeEdit with 室内图, 图片类型, 房源 and sort 1, then saves. Ui.Until waits for `select * from sys_type where type_name = '室内图'` to return exactly one row. After that it opens FrmSysType and checks that a dgvTypeList row with that name has be_part_of 房源. The neighbouring tests are being adapted to a fuller seeded database: the SMS template is no longer inserted by the test, and house lists now need a search first. So 室内图 is probably a seeded type now. If so, the count becomes two and never equals one, and the grid match could land on the seeded row instead of the new one.

I could delete any existing row first, or relax the count to at least one. Deleting changes the shared data that other tests may rely on. Relaxing the count would no longer prove that the save created anything. Using a fresh name, 小区图, keeps the test strict. I still need to check that 小区图 is not in the seed data too. The test should keep pinning exactly one new row and the 房源 value shown in the list.